The test that checks SetAddr only proves the board takes a new address over the network. Nothing checks the serial path, so a board could switch address and then stop answering over serial without any test catching it. The test should also cover the serial case.

Right now SetAddrChangesTheBoardAddress calls StartDevice(false). It sets the panel to address 9, sends SetAddr over the network connection (enet), then reads the board back with a ReadData exchange and checks that the decoded LedPanel reports Addr 9. The serial side is never used, even though the test helpers include SendSerial. What I want to prove is that, once the address has changed, the board answers serial commands sent to the new address. The boolean passed to StartDevice probably decides whether the simulated serial port is brought up. Judging from the parameter name, I need to pass true so SendSerial has something to talk to.

I'll add the serial step to the end of this same test instead of writing a separate one. The board is already sitting at address 9 at that point, so the serial command is sent to an address that was just set. From there I set p.Addr to 5 and send SetAddr over serial with LedVerifyType.Item. Then I assert that DataState.SendState has the SendFinish bit set, and I pass st.Message as the failure text. A bitwise check fits because State is a combination of flags.